The z coordinate of a system is read wrongly on machines whose line break is not a carriage return plus line feed. When z is the last member of its object, its text in the indented JSON output carries the line break and the two-space-indented closing brace. That text is not stripped there, so the conversion fails and z comes out as the fallback value. Every import path that reads system coordinates has this problem. z should convert to its real value whatever line break the runtime uses, so that positions and distances stay right.

Each routine in this module reads a system's fields by searching the indented text from ToString for keys like "z""" using GetSystem. z can be the last member of its object, so the returned text can end with a line break and "  }". The code removes this by calling Replace with vbCrLf & "  }" and then passes the result to TryCDec with a fallback of 0. The indented text probably uses the runtime's own newline. On Windows that is a carriage return plus line feed, so the hard-coded vbCrLf matches there. Elsewhere it is probably a bare line feed, so Replace finds nothing. The leftover brace makes TryCDec fail, and z quietly becomes 0.

I plan to build the search string from Environment.NewLine & "  }". Then it matches whatever line break the writer emitted. Another option is to strip both "\r\n" and "\n" variants, or to trim trailing whitespace and braces. A cleaner one is to read z from the parsed object rather than from the text. Each of these changes more than I want here. Using the same newline source the serializer probably uses keeps every call site a single-token change, and behaviour on Windows stays the same. The pattern still assumes exactly two spaces of indent before the brace, and I am leaving that assumption as it is. When z is not the last member, Replace has nothing to match, and it behaves as before.

The same z expression appears in three routines in this file. It also appears in several other modules of the Paralell partial module, including the SZ and SysZ variants and the long one-line declarations. All of them need the same substitution so that no import path is left behind. A test should serialize a system whose coords object ends in z, run the parse, and check that z equals the source value and not 0. Ideally it should run on a runtime whose newline is a bare line feed. It should also cover a case where z is not the final member.